From the purchase order manage screen there is no way to print the order or to start receiving goods against it. Users have to leave and find that order again elsewhere. The screen should take them straight to printing and to receiving for the order they have open, so both tasks are one tap away.

PurchaseOrderManagePage holds the current order number in `po`. Today it offers saving the header, adding a line (AddLine goes to PurchaseOrderLineEditPage with the escaped order number as the `po` query parameter) and opening an existing line through LineSelected. Nothing on it leads to printing or receiving. The fix is two more handlers in the same style as AddLine, each an async void one-liner that calls Shell.Current.GoToAsync. Print goes to PurchaseOrderPrintPage and Receive goes to ReceivingPage, and both pass `po` run through Uri.EscapeDataString. Copying that pattern keeps the way each target page reads its query attributes the same everywhere.

Other parts still need a look. The XAML has to gain buttons wired to Print and Receive. Both routes have to be registered with Shell, and the target pages probably need to read `po` through IQueryAttributable. A test should tap each button on an opened order and check that the matching page opens for that same order.